In the RebarContainerItem proxy, and in the sibling proxies for ReinforcementData, RebarContainerParameterManager, RebarFreeFormAccessor and RebarConstraintsManager, the local that holds the resolved native pointer is named `managed`. That name is misleading because the value is an unmanaged native pointer, not a managed object. Readers of these marshalling paths can misjudge object lifetimes. The locals should be named for what they hold, and behaviour should not change.

Both `getValidPtr` on the weak-pointer wrapper and `getValidObject` on the proxy keep the resolved native object in a local called `managed`. In `getValidPtr`, that local comes from casting `Module1.lrf` on the weak link, and it is passed to `validateNativeInstance`. In `getValidObject`, it is either `m_pOwnedObject` or the result of `m_wpRefObject.getValidPtr()`, and then it is null-checked. Every one of these is a raw `RebarContainerItem*`. The name suggests a GC-tracked reference, which sits badly right next to the `GC.KeepAlive(this)` calls whose whole purpose is managing the managed side's lifetime. I'm renaming the local to `pNativeObj` so the pointer nature and the native ownership are explicit.

This is purely a rename. The control flow stays as it is: the owned-versus-weak branch, the null check that throws `InvalidObjectExceptionProxy` with the same function id and "Cannot access disposed object" message, the `KeepAlive` placement, and the return value. I'm applying the same rename to the sibling Rebar proxies so the pattern stays uniform, and I'm leaving any comments in them untouched. Other proxies in the project probably use the same `managed` naming and still need a look. No new tests are needed. The existing tests that cover disposed-object access and valid access through both owned and weak paths should keep passing unchanged, and a successful build confirms nothing else referenced the old local name.